When the game server closes a client's connection, the client does not notice. The player stays on the main panel, and the next request (for example, submitting a gift code) is not told at once that the connection is gone. The "connection lost" tip (text id 40071) should appear as soon as the player makes that next request, well before a heartbeat would fail. Its button should then take the player back to the login screen, off the main panel. Without this, a player on a dropped connection is left stuck with no feedback.

In the client's socket receive callback, a completed receive with BytesTransferred of zero or less means the peer has closed the socket. The code only returns there; the comment marks it as closed. Nothing tells the rest of the client. So whatever state the client uses to decide whether it is connected probably still says "connected", and the next request goes out on a dead socket. The loss likely surfaces only when a heartbeat times out. The fix is to call Disconnect() in that branch before returning, so the client's own teardown runs at the moment the server goes away. I would rather do that than add a separate "closed" flag that requests have to check, because Disconnect is presumably already the path that marks the connection lost and feeds the tip. I still need to check that Disconnect is safe to call from the socket thread and that running it twice, once here and once on a later failure, does no harm.

The test should copy what a player does. Unless the main panel is already open, log in and create a role named "Dropped". Open the player info, type a gift code, then stop the server and start a fresh one on the same port. Before the stop, the test has to wait about 3.5 seconds of real time, because an unanswered request holds later ones for 3 seconds. A small helper that runs frames and sleeps one frame's time each step keeps that pacing honest and can also stop early on a condition.

After the gift code is sent, tip 40071 must appear within 2 seconds, which is quicker than a heartbeat could fail. Clicking the popup's middle button must then reach UILogin with MainPanel gone.